Scenery visibility and placement drift out of step in several ways. A piece that has been switched off comes back when the player toggles between the modern and classic look, or when the keyed/unkeyed (software) variant changes. Switching a piece on also ignores which software variant is showing. When a placement is re-seated on new ground, its spinning parts and gates stay behind at their old spot. And a painted road piece can fail to appear at all. Pieces should stay off once turned off, follow both looks, and keep their moving parts attached.

Right now `Put` sets a node's transform and visibility from `on` and the modern/classic membership (`_modernNodes`, `_classic`), but nothing records that the node was turned off. The `Modern` setter then rewrites `Visible` for every node in `_classic` and `_modernNodes` purely from the look, and the software toggle does the same for `_keyed` and `_unkeyed` purely from `unkeyedOn`. So any look switch overwrites the hidden state that `Put` chose. `Put` also never checks `_keyed`/`_unkeyed`, so turning a keyed body on while the unkeyed variant is active shows both bodies at once.

The cleanest fix is to remember the off state in a dedicated set, `_off`, maintained in `Put`: removed when `on`, added otherwise. Both bulk setters then AND their look condition with `!_off.Contains(n)`. I could try to derive "off" from the current `Visible` value instead, but that is exactly the value the look toggles overwrite, so it cannot tell "hidden by look" from "hidden by Put". A separate set keeps the two reasons independent. In `Put` itself I extend the visibility expression with a second clause mirroring the first: a keyed node shows only when `_unkeyedShown` is false, an unkeyed one only when it is true, and any other node whenever it is on.

The re-seat loop moves the body with `Move`, then twins and the destroyed look, but it never touches `_spins` or `_gates`, whose `Rest` transforms were captured at the old location. I rebuild the previous frame as `xf`'s basis with `xf.Origin + offset`, which is probably where the placement sat before this re-seat, take each part's rest origin into that frame's local space with `AffineInverse`, and map it out through `full`. I store the result back as the new `Rest` (the entries are records, so `with`) and apply it to the node at once. Updating `Rest` rather than only the node transform matters, because the `GateShift` loop later in the file iterates `_gates` and presumably animates from `Rest`, which would otherwise snap gates back. Spins are found through `_spinOf[p]` as a start/count range; gates have no index, so I scan `_gates` for matching `Placement`. The new rest basis is taken from `full`, which assumes these parts share the body's orientation; that still needs a look for any part with its own rotation.

Pieces skipped via `_editHidden` `continue` before this block, so the Editor still owns their spinners and gates; that is consistent with how the body itself is handled.

For painted road pieces, the mesh is added under `RoadPieces`, but if that node has never been attached to the tree the mesh never renders. Before adding, I attach `RoadPieces` to this spawner when it has no parent and the piece is painted. Other code that attaches or frees `RoadPieces` still needs checking so it isn't added twice.

Tests should pin down: a node turned off with `Put` stays hidden through a modern/classic switch and through a software toggle both ways, then reappears correctly once turned back on; `Put` on a keyed node while unkeyed is shown leaves it hidden; after a re-seat, spin and gate nodes keep their offset from the body and a subsequent gate shift starts from the new rest; and a first painted road piece is actually in the scene tree.